The tab captions for the book and magazine backgrounds (xuiBooksBg1, xuiBooksBg2, xuiCraftBg1, xuiCraftBg2, xuiCraftBg3) show up in the wrong language. German players see the Spanish words "Libros" and "Revistas", and Spanish players do not get those words at all. These rows should line up with the same language columns as every other row in the localization table: English text in the English column, Spanish text in the Spanish column, and German left empty until someone translates it.

The table rows follow a fixed column order: key, English, German, Spanish, French, Italian, Japanese, Korean, Polish, Portuguese, Russian, Turkish, then the two Chinese columns. The attAllSkills row shows this order with Skills, Fertigkeiten and Habilidades. The five background rows go straight from "Books 1" to "Libros 1" with no empty field between them. That places the Spanish text in the German slot. The rows are also one field short: attAllSkillsDesc has fourteen fields, and these rows have thirteen, so every column after German is shifted by one.

The fix is to put one empty field after the English value, so "Libros n" and "Revistas n" move into the Spanish column. I leave the ten trailing commas and the final space as they are, so each row ends up with the full fourteen fields. I could instead put "Books n" into the German slot as a placeholder. attAllSkillsDesc does that. But an empty German field reads more clearly as "not translated yet", and the game probably falls back to English for it anyway. I should confirm that fallback before relying on it. The trailing space in the last column is odd but harmless, and fixing it is out of scope here.

A test should parse each row added here and check two things: the field count matches the header, and the Spanish column holds the expected "Libros"/"Revistas" value for these five keys. A general column-count check over all rows would catch this kind of shift the next time a row is written by hand.